The I-8024W test for part 023 assumes the module sits in slot 8 of the single test controller. That module now belongs in slot 1 of a second controller table (modules2.ini). The test should target it there and be tagged so that runs can be grouped by module table.

Today Slot023Tests builds its Plugin with module index 8, slot 8, com 0, and its summary says the I-8024W is in slot 8 of the controller. The auto-config test in the other file now expects the first controller's names to end at index 8 with null and to have no 8172W at 12. So the first table seems to have been cut down. The I-8024W, I-8055W, I-9017-15, I-9093 and I-8172W tests probably all have to move to the second table, in slots 1 through 5. This test takes slot 1, so the Plugin call becomes index 1, slot 1, com 0.

I am following the pattern the sibling tests use. I add a Trait("table", "modules2") to the class so a runner can pick out the tests that need the second INI loaded. I also rewrite the summary to name slot 1 of the second controller and modules2.ini. The expected window, frmI8024W, and the output values 2.5, -1.25, 7.5 and 0 V stay the same. The test should still pin the window type and the "-1.250" reading on lbAO[1].